Two signing outputs are off-spec. In CMS/CAdES signatures, the signing-certificate-v2 attribute (RFC 5035) is double-wrapped in a SET. Standard parsers then cannot read the certificate hash, so the signature does not bind to the signer's certificate for other verifiers. In XAdES signatures, the IssuerSerial serial number is written as the certificate's hex string, but XML DSig requires a decimal integer. Both should be fixed so the output works with third-party validators, and tests should lock in the corrected encodings.

CmsSignatureService builds the SigningCertificateV2 value by hand with its Der helper. It then wraps that value in a SET (tag 0x31) before handing it to AsnEncodedData. SignedCms already adds the attribute-values SET when it encodes signed attributes. So the attribute ends up as SET { SET { SigningCertificateV2 } }, and anything that reads the value as a SigningCertificateV2 sequence fails. Our own round-trip verify probably doesn't look at this attribute, which is why the existing tests pass. The fix is to pass only the inner SEQUENCE and let SignedCms supply the SET. I'm dropping our wrapper rather than trying to suppress theirs, because the framework's layer is the standard one.

XadesSignatureService fills ds:X509SerialNumber from cert.SerialNumber, which is an uppercase hex string. The XML DSig schema types that element as an integer, written in decimal. I'll parse the hex with radix 16 and format the result in decimal. The key edge case is a serial whose leading byte has the high bit set. It must not come out negative, so the value has to be read as an unsigned magnitude. Parsing the hex text as a positive number does that.

In the tests, the attached-signature loop should decode the CMS with SignedCms and pick the signed attribute by the id-aa-signing-certificate-v2 OID. It should parse the first value with BouncyCastle's SigningCertificateV2 and check that the first cert hash equals SHA-256 of cert.RawData. That check is skipped for the one format excluded by the resource-string comparison, which probably doesn't carry the attribute. For the XAdES variant, the test should look for the expected decimal serial inside the X509SerialNumber element. It should compute that value independently, as an unsigned big-endian BigInteger from SerialNumberBytes, so the test does not just repeat the production conversion.